The down-arrow effect test does not exercise real scenes. It finds every type in the assembly that has a downArrow method and attaches each one to a bare new GameObject. So the controllers run detached from the scene objects they are built for, and the test's messages carry only type names. The test should load each scene that uses the down arrow, Scene3 through Scene14, call the arrow through that scene's own controller, and name the failing scene in its messages.

Today the test uses reflection over the assembly behind PourSceneController to gather every type with a downArrow method. For each one it adds that type to a fresh GameObject named after the class. That controller never goes through a scene load, so the scene objects it is built for are never loaded. A passing test here says little about the game. Now that scenes are registered with their controllers (the Play base constructor will call Program.Register), I can run the test against actual scenes. It should loop over Scene3 to Scene14, call Load on each, and take the controller from the scene's root object through GetComponents<MonoBehaviour>()[0]. That index assumes the registered controller is the first MonoBehaviour on the root. I still need to check that for each scene.

With reflection gone, System.Linq is no longer used. The assertion message should become "Scene" plus the number so a failure points at a scene. The checks stay the same. After two downArrow calls, each scene must leave exactly one DownArrowEffect and no LeftArrowEffect, with alpha 1, at least three swings in y, and x near -3. Scene1, Scene2 and Scene15 stay outside the range. I am assuming they have no down arrow, but that is worth confirming.